The enum-like type classes under Renrano.Type, including FrameTitleIndex, no longer build. Each stores its flag, takes it in its constructor, returns it from ToBit() and keys its BigIntDictionary with System.BigInteger, and the compiler cannot resolve that type. I want these classes to compile against the standard .NET arbitrary-precision integer. Their behaviour must not change: every corner keeps the same flag value and the same dictionary lookups. This matters because the whole type library fails to build, and everything that depends on these types is blocked until it does.

FrameTitleIndex defines four corner instances: LeftTop, LeftBottom, RightTop and RightBottom. Each passes a name, a localized description, a bit and a BitType to the protected constructor. The bit is built as a one shifted left by the corner's BitType value. The constructor's doc says the flags are 1, 2, 4 and 8, so any set of corners fits in 0 to 15. The constructor keeps the bit in _bit, and ToBit() returns it. BigIntDictionary maps single-corner bits to instances, and per its comment a mask such as 9 is not a key. Every one of these places names the type as System.BigInteger. No such type exists: BigInteger lives in the System.Numerics namespace. That one bad name is the entire build failure here.

The smallest fix is to spell the type out everywhere as System.Numerics.BigInteger. I could add a using for System.Numerics and write plain BigInteger, or declare a using alias. But the file already fully qualifies the type at every use, and qualifying it keeps each line self-explanatory with no new imports. I also considered switching to long, since the values fit in 0 to 15. I am rejecting that: it would change the public signature of ToBit() and the key type of BigIntDictionary. The sibling types BusRuleType, SelectModeType, FlipViewType and DifferentialPairReferenceLineType follow the same pattern, and callers probably rely on all of them returning BigInteger.

Nothing about the values changes. BigInteger supports the left shift by an int cast from BitType, and it compares by value when used as a dictionary key, so lookups by 1, 2, 4 or 8 should still find the matching corner. A combined mask like 9 should still miss. The same rename must be applied across those sibling types in the same namespace. I still need to search the project for any remaining System.BigInteger. I also need to confirm that the project references the System.Numerics assembly, which on .NET Framework is a separate reference.

A test should pin the values: ToBit() on LeftTop, LeftBottom, RightTop and RightBottom returns 1, 2, 4 and 8 as the constructor's doc states. Each of those values looked up in BigIntDictionary should return the same instance. Looking up 9 should find nothing. The sibling types deserve the same check: each instance's ToBit() should round-trip through its BigIntDictionary.